The shop tests are fragile in two ways. The gem balance checks after buying a gem pack or the starter offer compare big-number values exactly. A value that is numerically right but built along a different arithmetic path can fail them. Separately, the shared shop boot brings up only the FX and popups screens. The reward effects that fly to the HUD bars therefore have nothing to land on. I want the gem assertions to compare amounts to a sensible precision, and the boot to provide the HUD bars, so that shop and merchant tests behave like the real game.

Two purchase tests, the gem pack 5 purchase and the special offer 0 purchase, include an Assert.Equal on two CocDouble values. One is the expected sum of the old balance and the pack quantity; the other is UserManager.Instance.Resource3Hard. That relies on CocDouble equality being exact after whatever path the grant takes. The merchant tests I am writing next to these already read gem balances through PrestigeJobTests.D and compare them at precision 4. I will do the same here: turn both sides into plain doubles with D and compare to four decimal places. That states the real intent, that the balance went up by the pack quantity, without depending on the internal form of the number. I could instead change CocDouble equality or add a tolerance inside it, but that reaches into game code for a test concern. The helper is already there.

The boot method loads PopupsScreenController and FXScreenController and waits up to 10 on RunUntil for both. Granting rewards plays FX that fly toward the HUD, and the merchant claims I am testing do the same. So I also want BuilderHUDFreemiumBarScreenController and BuilderHUDMenuScreenController present. They only need to be loaded, not shown, so LoadScreenPrefabAsync should be enough and keeps them from changing what the popup tests see. I still need to check that those FX look up their targets only from loaded screens and do not need them visible.

The wait condition has to cover all four screens in one RunUntil with the same 10 limit. Otherwise a test could start before a HUD bar is ready and the FX would probably miss its target, or fail in a way that depends on timing. The later wait for the store to load stays as it is.

For the tests, the exact-equality checks become precision comparisons, but the purchase flows and the other assertions stay unchanged. Those cover product consumption, booster activation, starter buys and the running offer. The new merchant test then uses the same boot. It should confirm that gem deductions, such as ending at 5 after a claim or a refresh, are checked at that precision and run with the HUD screens loaded.